The customer model is read through a mix of opaque or inconsistent property names. In this form they are o_id, o_userId and C_int_Score, and other forms use names like intIDCustomerType, str_名字, intIDOwner and C_ID. The same fields carry a different name in every form, so the code is hard to read and easy to get wrong. The goal is for every sales form to use one consistent set of readable field names for the customer, so that the customer ID, default salesperson and points read the same everywhere. Behaviour must stay the same.

In this form, choosing a customer saves the old ID from `_oCustomer.o_id`, with 0 meaning no customer. After the pick, a changed ID makes it call `ShowCustomerInf(true)`. `ShowCustomerInf` keeps the current salesperson on a switch unless `o_userId` is nonzero, and it fills `txt_积分` from `C_int_Score`. `Set_默认业务员` prefers the customer's `o_userId` when it is greater than 0, then the machine default. Nothing here is wrong in behaviour. The problem is that the customer model is read under several unrelated names across the sales forms. The other forms are moving to `顾客ID`, `顾客类型ID`, `默认业务员ID` and similar names, and this file has to follow or it will no longer compile against the renamed model.

This is a pure rename. In this file `o_id` becomes `顾客ID`, `o_userId` becomes `默认业务员ID`, and `C_int_Score` becomes `积分`. I am not adding aliases or wrapper properties beside the old names. Keeping two names for one field would bring back the confusion the rename is meant to remove. Every comparison stays as it is: 0 still stands for no customer, `!= 0` still gates the switch case, and `> 0` still gates the salesperson preference. The `"#.##"` format on the points also stays.

The other sales forms and the customer and ticket models need the same treatment. I still need to check the model definitions and any reflection- or string-based binding that names the old properties, because the compiler will not catch those. As for tests: choosing the same customer again should not reset lines. Switching to a customer whose salesperson ID is 0 should keep the current salesperson. Switching to one with a set salesperson should select that person, and the points should show as before.